The editor test helper that starts the program and hands its main window to a check closes every window other than those open at launch, and keeps doing so for the whole run. That is fine for startup message boxes. But a check that opens its own dialog, such as a find/replace dialog, or waits on a message box, can have that dialog or the main window itself closed under it. Startup message boxes should still be collected and their texts returned. Once the main window is up, the check's own windows should be left alone.

Today RunEditor wraps the program's Main in Ui.CloseWindowsOpenedBy. The keep list is the forms open beforehand plus a null entry; why the null is there is unclear. That helper's 200 ms timer closes anything not kept, and Program.Editor is never in that list. A second 100 ms timer waits for the editor to become visible, runs inspect, then closes the editor. Nothing stops the closing timer while inspect runs. If inspect pumps messages, for example through a nested CloseWindowsOpenedBy around a Find Next click that shows a message box, the outer timer can tick. It then closes the non-modal TagFindReplaceForm the test just opened, or even the editor.

I'll drop the outer wrapper and use a single timer. While Program.Editor is null or not yet visible, each tick closes every window not open before the run and collects its texts. Once the editor is visible, the timer stops, runs inspect and closes the editor, so nothing else gets closed behind inspect. To share the close-and-collect loop, I'll pull it out of CloseWindowsOpenedBy into Ui.CloseWindows(keep). After the timer stops, nothing closes stray windows any more. A message box raised while the editor shuts down would probably block Main, so that path still needs a look. Tests should show that startup message texts are still returned. They should also show that a check can open a dialog and handle a nested message box without losing the editor or the dialog.